When several threads queue events on the HSM queue at the same time, some events can be lost, or queuing can throw. Every event queued from any thread should be kept and later dispatched to the registered state machines. Nothing should be dropped and no caller should fail.

The HSMQueue singleton keeps its pending events in a plain Queue<HSMEvent>. The dispatch loop checks queue.Count and then calls Dequeue while isRunning holds. QueueEvent is probably called from any thread, so writers race each other and the reader. That can corrupt the queue's internal state: events get lost and callers can get exceptions. The Count-then-Dequeue pair is also a check-then-act race. I could wrap every access in a lock, but I would have to find each touch point. Switching the field to ConcurrentQueue<HSMEvent> and having the loop use TryDequeue fixes both problems with no extra locking. The stateMachines list is a separate matter and I am not changing it here.

For the test, I start and stop the queue so nothing drains. Then eight threads each enqueue 20000 PING events. The test asserts that no thread hit an exception and, reading the private field by reflection, that Count equals 8 × 20000.